The Dordalio privacy-policy legal view model still uses the old LegalViewModel constructor, which takes the app context along with the document and additional items. The base class now takes its services directly, so this subclass does not compile. It should build again and show the same AGB/AVT document with the additional privacy-notice item and the same test automation id.

At present DordalioAdditionalPrivacyPolicyLegalViewModel passes IAppContext, LegalDocument.AgbAvt and LegalAdditionalItems.DatenschutzHinweisAdditional straight to the base constructor. LegalViewModel has probably moved to constructor-injected dependencies, the same move that lets MyDordalioViewModel resolve ICoreApp, IFeatureFlags and the rest before calling its base. I could make this class itself take those services, but its public constructor still receives only IAppContext, and I don't know every caller that builds it. So I keep that signature and resolve ICoreApp, ITicketingServiceApp, IPlatformResourceService, ISystemInfoHelper, IFeatureFlags, IConnectivityChecker and IVasWebApi from app inside the base call. That needs the Core.Contracts, TicketingApp and VasWebApi.Contracts usings.

The document and additional items no longer go through the constructor. I pass them with a call to Setup in the body, before TestAutomationId is assigned. I still need to check that Setup is the base's intended entry point and that nothing in the base constructor reads the document before Setup runs. Each of the seven services must be registered, or Resolve fails at construction. A test that builds the app and resolves this view model should check that it constructs, loads AgbAvt with the additional item, and keeps the privacy-policy automation id.